The WelmeLio core library has reorganised its text helpers: the old `WelmeLio.Core.Text.Common` namespace is gone and its types now live under `WelmeLio.Core.Text.Helper`. The output logger editor no longer compiles against it. It should build again against the new layout with the same behaviour.

This output logger editor imports `WelmeLio.Core.Text.Common` for its text helper types. That namespace no longer exists in the updated core library, so the file fails to build. The helpers now sit under `WelmeLio.Core.Text.Helper`, so the fix is to import that namespace in place of the old one. The file already has a static import of `WelmeLio.Core.Text.Helper.TextFile.TextFileEncoding`, which fits that layout. I also plan to import `DataStream.WPFGUI.WindowView.Main.Interface`, since something here probably relies on a type from it. The `DataStream.Engine.Job.ViewModel` using appears unnecessary, so I will drop it, though I still need to confirm nothing references it.

I am not adding aliases or shims, because the other editor, panel and options files are moving to the same namespace. Keeping the old paths working would only postpone the same churn. The behaviour should not change at all, so the real check is that the whole solution builds cleanly. After that, the output logger editor should behave exactly as it did before.